In the cash desk GUI, unqualified references to the shared `Globals.CashDesk` constants, such as the main form's colour keys, probably no longer resolve to the `MP2003`-level definitions and break the build. The colour lookups should again bind to the shared constants, with unchanged runtime behaviour.

The form sits in `QuaneRen.MP2003.ProcessingCashDesk.CashDeskGUI.GUIForms`. When a `Profile` is present, it reads `Profile.Colors` using `Globals.CashDesk.UserColors.MainForm`, `MainFormFont`, `CaptionPanel` and `CaptionPanelFont`. C# resolves the leading `Globals` by walking outward from the innermost namespace. Something named `Globals` closer than `QuaneRen.MP2003`, probably under `ProcessingCashDesk`, would now capture the lookup. The same pattern appears with `Entities.Client`, `FastKeys` and `CashierPermissions` across other controllers and forms, so this is a project-wide sweep, not a fix for one file.

I am prefixing with `MP2003.`, the shortest form that still reaches the intended namespace from inside `QuaneRen.MP2003`. A `global::` prefix would be more robust but noisier. A using alias would be per-file and would still need every call site touched. The null-`Profile` branch keeps the designer colours as before. Nothing should behave differently. The check is that the project compiles and that the profile colours still reach the form and its caption panel.